Several test fixtures each keep their own private copy of the login command they send to the server. Some log in with the player's password, others with the session token, and the copies differ in small ways, including how errors are reported. Tests should all log in the same way through one shared command, so the setup stays consistent and is maintained in one place.

This fixture sets itself up by registering a player with "secret" and then sending a private Login command built on ClientServerCommand<LoginRequest, LoginResponse>. It fills in PlayerId and Password and throws a CommandException when the response carries an error. The quests fixture has almost the same class, TokenLoginCommand, which sends AuthenticationToken instead. The inventory fixture has a PasswordLogin that throws a plain Exception. So there are three near-copies that differ only in credential and error type. Since ChatTests exposes a TokenLogin taking the player id and token, I point all three at that and delete the local classes.

I choose the token path over the password path because the registered player already carries AuthenticationToken, and that is what the client sends on a later start. The setup assertion still expects Statuses.Resolved, so a login the server rejects keeps failing setup loudly. I still need to confirm that ChatTests.TokenLogin is accessible from the other test classes and that it still rejects when the response carries an error. Password login probably needs a dedicated test of its own now rather than riding along in fixture setup.